Pressing "erase archive" on the measuring form should first ask "Стереть архив устройства?" in a yes/no message box, and should erase only once the user says Да. Nothing checks this end to end today. The yes/no box may also lay its buttons out badly, so that one ends up outside the visible box.

The Form_Measuring tests do not yet cover the erase-archive button. I want a test that calls mCtlEraseArc_Click through reflection on a prepared, shown form. It should confirm that exactly one message box with the text "Стереть архив устройства?" appears, and that after the box is answered with Да an EraseFrame goes out in mSent.Frames. The settings tests already have AnsweringMessages, but it is private. It also answers only by setting DialogResult.OK, which may never count as a "Да" answer on a YesNo box. So I am making it internal and having it click the box's AcceptButton, which works for both OK and Да, provided the YesNo box sets one. That still needs a look.

While the helper walks each box, it should also report, as an "outside:" entry, any button that sits outside the box's client rectangle. Then the equality assertion fails if the layout breaks. In FormMessageBox the button panel is a right-to-left FlowLayoutPanel that can wrap. With Да and Нет it could probably wrap a button out of view, so I am setting WrapContents to false.